When a timeline holds a single event, or all its events share the same instant, the event gets no usable position on the axis. It is not drawn and is missing from the visible entries. Such a timeline should still show the event at a finite, visible spot.

SetEntries sets InternalMaximum to the latest TimeValue. If that is not above InternalMinimum, it bumps the maximum to InternalMinimum + 1. The values are ticks, so for any real date they are huge. At that size a double's spacing is far wider than 1, so adding 1 rounds back to the same value. The span stays zero, and whatever divides by it, probably GetWindowBasedPosition, yields a non-finite result. That is likely why IsPointVisible and VisibleEntries drop the entry.

I could nudge the maximum by one representable step, but that leaves a span too small to read and still fragile. Padding by TimeSpan.TicksPerDay gives a real, human-sized window that a double holds without trouble. The entry then sits at the minimum edge, so I need to confirm that the visibility check includes its bounds. The empty-list case starts with a maximum of 1 whatever entries came before, and I still need to check how the minimum behaves there.

A test should use a single entry on a fixed date, such as 2024-03-01, with a set Width. It should assert that the position is finite, that IsPointVisible returns true and that VisibleEntries is exactly that entry.